When a profile is picked on another page (Home or Library) and the user then opens the mod libraries page, the page keeps showing the profile it had before. It should follow the newly selected profile, so that mods, backups and tabs match the profile the user actually picked.

At present, on activation the page awaits Library.EnsureInitializedAsync and then initializes the current tab and refreshes the active category. Nothing compares Library.SelectedInstance with the profile that _instanceWorkflowService holds as selected, so a choice made on Home or Library goes unnoticed until something else reloads the workspace. I can ask _instanceWorkflowService.GetSelectedAsync for the saved selection. When its Id differs from Library.SelectedInstance?.Id, I record it in _lastAutoSelectedInstanceId so the auto-selection logic does not fight it, reload through RefreshWorkspaceCoreAsync, and refresh the managed backups. All of this has to happen before EnsureTabInitializedAsync and RefreshActiveCategoryAsync, so those run against the right profile.

There are edge cases. When nothing is selected, or the saved profile already matches, the page should skip the reload so an ordinary revisit costs no extra work. The backup refresh gets CancellationToken.None, probably so that a cancelled navigation does not leave the workspace switched but its backups stale. A test should select a different profile elsewhere, reactivate this page, and check that the library's selected instance and its backups follow it.